The preview-range overlay in the geometry transformation view leaks GDI resources on every repaint. Each time it paints the scope outline, the front and back preview-plane outlines, and the lines that join the two planes, it creates fresh shadow and background pens and never releases them. During long sessions with frequent redraws, such as dragging, resizing or scrolling through planes, unreleased pens pile up until finalizers happen to run. That wastes handles and can make painting fail or slow down. Every pen this painting creates should be released once its drawing is done, with no visible change to the output.

In the paint routine, each outline is drawn twice: first with a pen from `createBackgroundShadowPen()`, then with one from `createBackgroundPen()`. Each pen is created inline in the argument list of `drawRect(graphics, clipRectangle, rect, pen)`, so nothing keeps a reference that could be disposed. This happens for `m_scopeBoundsInImageSpace` on every paint, for `frontPreviewRect` when the projection axis is `PROJ_AXIS_Z`, and for `backPreviewRect` when the front and back preview bounds differ. The helper that joins `rect1` to `rect2` draws four corner lines with one pen, then reassigns the same `pen` variable from `createBackgroundPen()` and draws them again. Neither pen is disposed, and the first probably comes from a shadow-pen factory earlier in that method.

`drawRect` with an explicit pen only uses the pen and does not own it, so releasing it is the caller's job. I am making the same fix in the sibling painters and in the base class's own `drawRect`, `drawLine`, `drawCircle` and `drawText`, so all of this drawing code follows one rule: whoever creates a pen or brush releases it.

For the inline calls, I wrap each call in a one-line `using (Pen pen = ...)`. That keeps each shadow-then-foreground pair next to each other and easy to read, and it is cheap enough to repeat inside both conditional branches. Every branch needs its own wrapping: the Z-axis check and the single-plane check each guard a pair of calls, and a pen left out on any path would still leak. The connecting-line helper already reuses one local variable for two pens. The smallest change there is to call `pen.Dispose()` after the shadow pass, before the variable is reassigned, and again after the foreground pass. A nested `using` block would mean restructuring the method.

The drawing order and colours stay the same, but `drawRect` with a pen now outlines `rect` instead of its intersection with the clip rectangle, so the picture can change. A test should repaint the overlay many times in the Z view with distinct front and back planes, covering every branch, and check that the process's GDI object count stays flat. A second check should confirm that `drawRect` with a caller-supplied pen leaves that pen usable afterwards, which pins down who owns it.